When a building is upgraded, it keeps its state but gets the next level's model-effect set. The building's old models should be torn down and the new level's models put in their place. This needs a test that pins it down. Without one, an upgraded building could keep showing its old model or end up with both, and no one would notice.

ModelEffectManager keys its per-building records in _BuildingModelEffectInfos by buildGuid, and CreateModelEffect is what builds a building's models from the set named by info.data.model_effect. The risky case is a second call for the same guid and the same BuildingState that differs only in the set id. If the manager treats that call as "already showing Idle for this building" and returns early, the old model stays. If it appends without cleaning up, the record holds two objects. I still need to check which of these the current code does. Whatever the answer, the behaviour worth locking in is the swap. I'll test through the public entry point rather than reach into internals, because that is how upgrades arrive.

The test needs the same scaffolding as the neighbouring tests: a singleton root, a BuildNode-tagged object with MainSceneBuild and a zhudian child, and two ModelEffect entries, 5 and 6, each with one BuildingModel (jianzhu_yan and jianzhu_da). It creates with set 5, waits a few frames for loading, and grabs the single object. Then it switches to set 6 and calls again. It asserts that the old object is destroyed, using Unity's null comparison, and that exactly one object remains, whose name starts with jianzhu_da. I check the name with a prefix rather than an exact match because instantiated names probably carry a suffix. It ends with manager.Clear() so later tests start clean.